In the search tree, a search for "ord,CUST" correctly lists three entries under the first child of "Orders". When the user then expands the "Orders" node, that level should still hold the same three entries. The test does not check the expanded case yet, and it should, so a regression shows up.

Right now the test types "ord,CUST" into txtSearch and pumps until treeSearch has two root nodes. It then asserts that the first child of the "Orders" node has three children, and clears the search with ",". All of that runs on a node nobody has expanded. Expanding a node in this tree probably triggers lazy loading or rebuilds its children. If that logic ignores the active search filter, it could add or drop children, and the current test would never catch it.

I'll keep the found node in a local variable so the same instance is checked before and after. I assert the count, set Expanded to true, and let the tree settle with Ui.Settle before asserting three again. The second check has to run after the expansion work is done, or it would be a race. Clearing the search stays as it is.